When reading the "isInstanceParameter" attribute for a shared parameter, the local variable holding its string value is named as if it meant "is type". That reads backwards: "true" or "1" produces an instance parameter. The name should match the attribute's meaning so the parsing logic is not misread during maintenance. Behaviour stays exactly as it is.

Right now the code fetches the "isInstanceParameter" attribute from childProNode and takes its first value as a string. It stores it in sIsType. Empty, whitespace or "default" (case-insensitive) maps to ETypeOrInstance.eDefault. "true" (case-insensitive) or "1" maps to eInstance, and anything else maps to eType. The comment already says "true" or "1" means instance. So a variable called sIsType holding the instance flag contradicts both the attribute name and the branch it drives, and someone could easily "fix" the logic the wrong way.

I'll rename it to sIsInstance wherever it appears in this block and touch nothing else. The comparisons, the null check on aValueIsInstance, and the three-way mapping all stay the same. The variable is local, so nothing outside this block depends on its name. No new tests are strictly needed. If this parsing has coverage, it should keep showing "true"/"1" giving eInstance, blank or "default" giving eDefault, and any other value giving eType.